The command console that scripts and drives the game has no way to drag anything. It can click buttons, tap map places, type into fields, press back, walk and wait. But the notebook's pages scroll only by dragging, and the search minigame's map moves only by dragging, so neither can be exercised or checked from a script. I want a drag command that moves a named on-screen object by a given number of pixels, and it should be listed in the help text. The status output should also report where the wife stands relative to the light spot during the search. That way a script can tell whether a drag brought her into the light.

Today the command dispatcher handles click, tap, type, key, walk and wait. Each action goes through Settle, and each reports failures with a plain-text message ending in a newline. Nothing simulates a pointer drag. The two things that respond only to dragging are the notebook scroll and the minigame map, so both are out of reach. The status report lists the map state and places, but it says nothing about the search scene. Even a working drag would leave the caller blind to its effect.

I'll add a drag case to the dispatcher, wrapped in Settle like the others, plus a help line next to type. The argument splits on spaces into exactly three parts: a name, dx and dy. I parse the numbers with NumberStyles.Float and CultureInfo.InvariantCulture, so "-300" and "1.5" read the same in any device locale. If the count is wrong or either parse fails, the reply gives a usage example. I look up the object with Host.Find and hand the gesture to Host.Drag with a Vector2 offset. A null object and a false return from Host.Drag produce the same "nothing to drag" message. Host.Drag is assumed to report whether the target accepts drags, and I still need to check its signature and behaviour. Doing the drag in Host keeps the console a thin parser, the same way click and type presumably defer to the host.

For status, I find "Wife" and "LightSpot". Only when both exist, meaning the search is up, I append their world-position difference cast to Vector2 as the pixel offset. That assumes positions are in screen pixels, which needs a look. A test should pin down several things: a malformed drag (two args, non-numeric, extra args) gives the usage text, an unknown name gives the nothing-to-drag message, dragging NotebookScroll reports success, and the search offset appears in status only while the scene is open and changes after a map drag.